Superannuation payroll categories that come back through FromWire currently lose their UID, because the flat copy skips it entirely. The local object needs to carry the wire's UID so callers can identify and match the category. UID should still not be sent outward.

In the superannuation mapping, FromWire builds the local object with TypedWirePropertyCopier.CreateLocal and passes NestedPropertyNames as the skip set. That set covers the nested properties and also UID. The nested ones, such as CalculationBasisPayrollCategory, are rebuilt by hand straight after the copy. UID is never restored, so the local copy ends up without the identifier the wire had. I still want UID skipped, since the comment ties that set to the flat copy, and UID must not go out.

Taking UID out of NestedPropertyNames would probably make it flow outward as well, so I am leaving the set alone. Instead, after CreateLocal, I set UID from wire.UID through TypedWireReadonlyLeafSetter. That handles UID being read-only on the local type, and it matches what the expense payroll mapping does after its ToWire call. I will update the summary comment so it says UID is not sent but FromWire keeps the wire's. A test should check that FromWire returns the wire's UID and that the nested refs are still rebuilt. The wire == null check above is unchanged, and I still need to look at what it returns.